When a card is dealt out of a row, for example while inspecting a context card or trying a modifier, and the action is then cancelled, the card does come back to the right container. It always lands at the end of that container, though, not at the place it had. A card that was not last ends up reordered, and the layout and any summaries built from the order change after a plain cancel. Cancelling should put every returned card back exactly where it was, so the row looks the same as before the action.

Today Card keeps m_dealtFrom as a plain list of containers. MoveInto pushes the old container onto it when a_recordOrigin is true and the container changes. Back pops the latest container and calls MoveInto on it with a_recordOrigin false, and MoveInto calls AcquireCard(this) with no position. So a returned card is added like a fresh one, at the end. Only the container is remembered, never the card's place in it, so the order cannot be restored.

I'll store a pair of container and index in m_dealtFrom. MoveInto takes the card's current index from the caller and records it alongside the old container. Back then calls AcquireCard with that index and MoveIntoPlace directly, instead of going back through MoveInto. That also does away with the a_recordOrigin flag: it existed only so Back would not record an origin, and Back no longer uses that path. SetDealtFrom records -1, which I mean as "the end". I still need to confirm that the indexed AcquireCard inserts there and reads -1 as append. The caller passes the index because a batch matters. CardBatchDeal moves several cards in a loop, and once the first leaves its row the later indexes shift. So I'll take every card's IndexOf before the loop, with -1 for a card that has no container, and pass each one to MoveInto. Restoring several cards from one row only comes out right if they come back in a workable order, probably lowest index first. That needs a look in the cancel path.

Tests should compare the full ordered names and local positions of a container before and after a cancel, not just which container a card is in or how many cards it holds. For the context container, pick a card that is not last (index 1), inspect it and cancel. For the modifier slot, the cancel should also leave the inventory summaries unchanged.